The UI test classes leave forms running after each test. Background work such as Modbus polling, serial reads and timers can carry into the next test, which makes later tests flaky. Each test should start from a clean state, and the run helper should hand back a form that has settled after its calendar clicks.

Right now RunTests, StartTests and DisplayTests are plain classes. Nothing shared sets them up or tears them down, and the forms they create keep their loops and timers alive past the end of the test. I want one shared base, AppTest, for every test class, including the new TagListTests and TagTableTests. Tests that open a form will also call Harness.Stop(form) before disposing it, so the background work ends while the test still controls it. I prefer this to relying only on the using block, because disposal may not stop threads that are still running.

The run helper in RunTests raises calendar CellMouseUp events for each row and then returns at once. Any work those clicks post to the message loop can land after the caller has started asserting. I will pump with a condition that never becomes true, capped at 300, so the queue drains before the form is returned. What to pin down: a test can run after any other test and still see fresh state.